The Translation Quality Assessment settings pages do not appear in Studio's settings unless the build defines SETTINGS_PAGES. Normal builds therefore never show the project-level or user-level TQA settings, and users cannot configure quality assessment from the settings UI. These pages should always be registered alongside the other settings categories, in every build configuration, so the feature is usable everywhere.

Today the using directive for the Settings.TranslationQualityAssessment namespace is wrapped in an #if SETTINGS_PAGES block. So is the pair of container registrations that append TranslationQualityAssessmentSettingsCategory and TranslationQualityAssessmentUserSettingsCategory as singleton ISettingsPageCategory entries. When that symbol is not defined, both categories drop out of the collection. Their neighbours, such as the filter administrator, project server, batch processing and verification categories, are registered with no condition. The conditional is the whole reason the pages are missing. It is not a runtime setting, so nothing short of a special build brings them back.

The fix is to delete the guard lines and keep the directive and the two registrations as they are, so they follow the same unconditional pattern as the other categories. I could instead define SETTINGS_PAGES in the project configuration, but that keeps a compile switch that serves no purpose once the pages are meant to ship. The same symbol probably guards the category classes or their views in other files, and those guards have to go too, or the types won't exist to compile against. I'll search the solution for SETTINGS_PAGES and remove it consistently. A test should resolve the ISettingsPageCategory collection from the container and assert that both TQA category types are present, and appear exactly once, in a build without the symbol.